Several data-access methods use vague or misleading local variable names. Examples are `temp` for the DataTable of a preset's setting values and `ScrapDataTable` for printer data. Readers have to trace each value to learn what it holds. Rename these locals to describe their contents, with no change in behaviour.

In the settings loader, both the current-preset path and `LoadSettingsFromPresetId` put the result of `_LoadSettingsFromPreset` into a DataTable named `temp`. They then iterate its rows through `DBRowToSetting`. Next to it sits `validData`, which is well named, so `temp` stands out and says nothing about the table holding the per-preset setting rows. I am renaming it to `presetValues` in both methods. Similar cleanups are going in elsewhere at the same time. `ScrapDataTable` holds printer paths, `Tasks` holds production places, `di` holds AD groups, and `conn` holds a SQL string rather than a connection.

These are purely local renames. The table contents, the loop and the `ValidValues` lookup against `Settings[setting.Id]` stay as they are. The only risk is missing a reference, and the compiler catches that. I will make sure no other local in the same scope already uses the new name. No new test is needed. The existing settings-loading tests should still pass unchanged, and a build is enough to confirm this.